In GY_Zhu, several local variables have short names that say nothing about what they hold. `pt` holds the GY_Shai component taken from shaiObj. `f` is used twice: once for the particle material's fade alpha, and again, in another method, for the BuoyancyForce added to each piece. The same kind of naming appears in sibling scripts. It makes the code harder to read and review, because a reader must trace each declaration to learn its meaning. The wanted outcome is descriptive local names throughout, with behaviour exactly unchanged.

In GY_Zhu, `pt` is the GY_Shai fetched from shaiObj. It is null-checked with an early return, then used to call initData and to move up tagged pieces through moveObjUp. In the particle toggle, `f` starts at 0.5 and drops to 0 when emission is off, and it feeds DOFade on the shared material's "_TintColor". In the piece-creation loop, `f` is the BuoyancyForce added to each new piece, and its weight factor, quality and collider get set. Nothing here is wrong at runtime. The trouble is that `f` means a float in one method and a component in another, and `pt` hints at nothing.

I'll rename them after their roles. `pt` becomes `shai`, which matches its type and the shaiObj field. The fade value becomes `alpha`, since it is the target alpha of the tint colour. The component becomes `buoyancy`. I'm deliberately not touching anything else, such as the sharedMaterial fade whose effect the existing comment already describes, or the loop that tracks the last piece. A pure rename keeps the change reviewable and risk-free. Any change in behaviour would deserve its own decision.

These are locals, so the scope is contained. I still have to check that each new name doesn't shadow a field or another local in the same method. `shai` sits next to `shaiObj` but doesn't collide with it, and `alpha` and `buoyancy` are probably unused elsewhere in those methods. The `buoyancy.GetComponent<BoxCollider>()` call still resolves on the same GameObject.

The same cleanup goes through the sibling scripts so the style stays consistent: the drag delta and the replace-object component in GY_Cuo, the DrawLinesMouse lookups and the rib anchor in GY_QieMian, and the bone transform in GY_XiaoGu. No new test logic is needed. What matters is that the project compiles and that the existing scenes behave the same. Pieces should still float with the same settings, particles should still fade to 0.5 or 0, and tagged pieces should still move up when GY_Shai is present.